The test helpers that read a tk2d sprite's current name or a tk2d text mesh's text live in the menu navigation helper. Tests outside the menu, such as the title and retire-window ones, copy the same GameObject.Find / GetComponent chain inline. Those readers should sit next to the existing scene-inspection helpers such as Shown, so every test reads sprites and texts the same way. The menu helper should be left with only navigation. The cup-select test in this file should read its sprites and text through the shared readers.

Right now the cup-select test reads sprite names and text through Menu.SpriteName and Menu.Text. Those are thin wrappers around GameObject.Find(path) that return either the tk2dSprite's CurrentSprite.name or the tk2dTextMesh's text. Menu is meant for "the way to the menu", meaning entering the game and closing the nag. Reading UI state has nothing to do with that. Tests in other areas, like the title privacy-policy check and the retire window, don't go through Menu and spell out the whole lookup chain inline. The same kind of query ends up written two different ways depending on where the test sits.

I'm moving both readers onto HostRun as statics, next to HostRun.Shown, which these tests already call statically. Keeping them on Menu and having the title and stage tests call Menu would work, but it would tie unrelated tests to a navigation helper. A separate new helper class would split scene inspection across two places. Once they're on HostRun, Menu loses them entirely, and every caller has to switch over. That covers this file's four window checks and the Chara1 opponent sprite, plus the chara-select, help, restore, roulette and banner tests and the two inline chains. Because Menu no longer has them, any call I miss fails to compile instead of slipping through.

In this file the expected values stay the same: cosel_lv_1, the 20m_usa and tournament_en titles, course_0's text, and cosel_pc_ plus the first non-Chara00 NPC as two digits. So the tests should still pass unchanged. The readers still throw when the object is missing, which is acceptable because each call comes after a Shown check or a tap that opens the window.